The group items that draw their own content, such as effect and masked groups, still have to fill in the whole placement of a plain draw item (strokes, offsets, opacity, image) just to exist. They should start out empty, in place and fully opaque without repeating that setup.

`DrawItem` is a positional record. Any derived type has to chain to its primary constructor with strokes, `Dx`, `Dy`, `Opacity` and `Image`. The remaining parameters already default: `Card` to 0, `Pixels` and `Linear` to null, `PixelsVersion` to 0 and `Depth` to 0f. `EffectItem` and `MaskedItem` render their own content, so for them those values are always the same: an empty stroke array, zero offset, opacity 1 and no image. I add a protected parameterless constructor that chains to the primary one with exactly those values. Keeping it protected means outside code cannot use it to create a meaningless empty item, while subclasses get a single place that defines what "no content of its own, in place" means. With `Linear` null and zero offsets, `Transform` should come out as identity.

Alongside this, `MatteShape` copies an item with a `with` expression that replaces `Strokes`, instead of copying and then mutating. `PatchCache.Resolve` gains a default for `joined`. The derived records still need to be pointed at the new base constructor. A test should pin down that a freshly built effect or masked item has no strokes, zero `Dx` and `Dy`, opacity 1, no image and an identity `Transform`. It should also check that a `with` copy of one keeps its derived type.